The NanjingII extreme flow factor schema map points at the wrong support element type. It uses the efficiency equation type id for both source and target, but the seven EffEquationType_* coefficient fields (EffC1–EffC3, EffE1, EffE2, EffM1, EffM2) belong to the extreme flow factor support element. As a result, the map probably does not line up with the element that actually holds those fields, and the NanjingII upgrade may not handle them correctly. The map should target the extreme flow factor element, so that the upgrade acts on the same element the rest of the code reads and writes.

Today NanjingIIExtremeFlowFactorMap passes (int)SupportElementType.EffEquationType as both source and target to its base constructor, with MapMethod.OverrideElement. Each of its seven SupportElementFieldMap entries uses the same id. The field names run from EffEquationType_EffC1 to EffEquationType_EffM2, and each one maps onto itself. The comment notes that they match the seven names deleted in ExtremeFlowFactorUpdater. The map and the updater agree with each other, but both are keyed on an id that, as far as I can tell, does not name the element owning these fields.

The cause is that "EffEquationType" is a prefix on the field names, not the support element that owns them. On the modeling side, the extreme flow factor manager's lazy field getters fetch "EffEquationType_EffC1" and its siblings through SupportElementField. They do this alongside "ExtremeFlowFactor_FlowUnitID" and "ExtremeFlowFactor_CutOffValue", so the coefficients are attributes of the extreme flow factor element. The data set accessor that creates that manager is moving to (int)SupportElementType.ExtremeFlowFactorElementManager. The same correction is happening in other schema maps: UnitSanitaryLoadMap, PatternMap and CatalogPipeCatalogConduitMap all switch to the *ElementManager entries of SupportElementType. So the right id here is ExtremeFlowFactorElementManager, used as both source and target.

I could add an EffEquationType entry to the enum with the same value as the manager, which would leave this file alone. I reject that, because it would keep a misleading alias alive. The map could also look up the type through DataSetType at runtime, but the base class takes plain ints, and every sibling map passes the enum value directly. The smallest consistent fix is to substitute the id in the constructor and in all seven field maps.

The field names themselves must stay exactly as they are. They are the stored attribute names, and they have to match what ExtremeFlowFactorUpdater deletes and what the manager's getters request. Source and target remain identical, so this is still a self-override and not a migration between elements. ExtremeFlowFactorUpdater must change in step: it fetches the ISupportElementType it passes to DeleteAttributeType, so it needs the same ExtremeFlowFactorElementManager id. Otherwise the pre-update delete and this map would act on different elements. I still need to check that nothing else registers this map or references EffEquationType as a type id in the NanjingII updaters.

A test should pin down several things. The map's source and target type ids should both equal (int)SupportElementType.ExtremeFlowFactorElementManager. All seven field maps should carry that same id on both sides, and their names should be unchanged. The updater's seven deleted attribute names should match the map's field names exactly, and it should delete them from the same type. If the harness allows, an upgrade of a NanjingII-era data set should leave the extreme flow factor element without the old coefficient columns and raise no error about an unknown support element type.